In a build with magic, the player's own board has no way to use magic. The user's board should have a magic button that shows how many uses remain. Tapping it should reveal and play a face-down card when magic is available, and open the magic shop when none is left.

AttachPowerUps currently attaches hint, undo and new game, creates the AutoEndManager, and creates a UserBoardMagicManager attached to the board. Nothing puts a magic button on the board, so the manager has no control in the UI that drives it. I'll attach the button in the same place, next to the other power-ups, using the existing Attach helper. It loads the "MagicButton" prefab, finds the "ButtonMagicUse" object and puts it in the "slot_magic" slot. The button gets the board bus rather than the board. The button should appear only when board.player.isLocalPlayer is true and GetLorroVel<MagicLorroVel>() is non-null. Opponents' boards and builds without magic then get no button.

A test should run through the normal screen flow to a round and start with 5 magic. Tapping the button should turn the manager's next face-down card face up. That card should land on its suit's foundation or on the discard pile, with the view parented to match, and the count should drop to 4. With the count at 0, a tap should leave the board layout unchanged and open MagicShopScreen.